The asynchronous calls on the ElektronicznyNadawca e-Nadawca client do not reliably reach the code that subscribes to their completion events. The completion callbacks for operations such as getGuid, getKierunki, getEPOStatus, createAccount, updateProfil and addReklamacje check and raise members with short, unclear names instead of the public events that callers subscribe to. A handler attached to, for example, getGuidCompleted should fire when the call finishes, with the result, error, cancellation flag and user state passed through unchanged. Without this, async results and failures are never delivered to the caller.

Each async operation in this part of the client follows the same pattern. The *Async method hands InvokeAsync a SendOrPostCallback that points at a private On…OperationCompleted method. That method casts its argument to InvokeCompletedEventArgs and, if a delegate member is non-null, invokes it with a typed *CompletedEventArgs built from Results, Error, Cancelled and UserState. The problem is which member it checks and invokes. OngetGuidOperationCompleted uses this.ap, OngetKierunkiOperationCompleted uses this.aq, and the rest go on through ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd and be. It is unclear what those names are meant to be. They do not match the event names that callers use, such as getGuidCompleted or getKierunkiCompleted.

So either these members are not declared anywhere and the file does not build, or they are fields separate from the public events. In that case a caller who subscribes to getGuidCompleted never gets notified, because the callback looks at a different field that nothing ever sets. The doc comments on these methods already describe this outcome: with no subscriber, the result and any exception are discarded, so a failed call goes unnoticed. I still need to confirm where the public events are declared, probably in another partial of ElektronicznyNadawca. Each one must be a field-like event with the same name and the matching *CompletedEventHandler delegate type, so that the class can test it against null and invoke it directly.

The fix is to have each callback test and raise its own operation's public event, getGuidCompleted, getKierunkiCompleted, getKierunkiInfoCompleted and so on through addReklamacjeCompleted. I considered keeping the short fields and wiring each event's add and remove accessors to them. That keeps two names for one thing in every operation and still leaves names nobody can read. Standard wsdl.exe-style proxies raise the event by name, and the sibling partial files are getting the same treatment for sendEnvelope, getEnvelopeBufor, wyslijLinkaOStatusieEZwrotu and isObszarMiasto. Using the event name keeps every partial consistent. I am not changing the shape of the callbacks: the null check, the cast and the argument order to the event args constructor all stay as they are.

The main risk is pairing a callback with the wrong event. The letters do not obviously follow the operations, so I am matching on the event args type each callback already constructs. For example, OngetEPOStatusOperationCompleted builds getEPOStatusCompletedEventArgs and therefore must raise getEPOStatusCompleted. The compiler backs this up, since handing getEPOStatusCompletedEventArgs to a delegate expecting a different args type fails. That check cannot catch two operations that share an args type, though, so I am reading each pair by eye as well.

Beyond this file, the delegates and *CompletedEventArgs types referenced here have to exist. A new shared file supplies the handlers such as getGuidCompletedEventHandler and addReklamacjeCompletedEventHandler. The other partials need the same renaming, and the SendOrPostCallback fields such as getGuidOperationCompleted must be declared exactly once across the class. I will check that no partial still refers to the old short names and that none of them is left declared but unused.

A test should subscribe to getGuidCompleted, or to any of these events, and call the matching *Async method against a stubbed endpoint. It should assert that the handler runs once, with sender set to the client and UserState equal to what was passed. On a fault it should assert that Error is set, Results is not read, and the event still fires. A second case should run the async call with no subscriber and confirm it completes without throwing. Covering one operation per partial file is enough to catch a missed or swapped pairing.